The health-check tool needs to build and run against the test suite on mono's file-based registry. Its Excel "disabled items" handling, both the check and the Fix, should read the DisabledItems values in a predictable order and keep working. That way the report and Fix behave consistently in automated tests.

Both places that read `Excel\Resiliency\DisabledItems`, the check and the Fix that deletes only the ADFdi entries, store the result of `RegistryHelper.GetValues(false, false, baseKey)` in a `Dictionary<string, object>`. They then loop over it as `KeyValuePair<string, object>`. I want the helper to hand back an ordered `List<KeyValuePair<string, object>>` instead. A dictionary gives no ordering guarantee, and a plain list of pairs keeps whatever order the registry enumerates. Neither caller does lookups by key, so the dictionary adds nothing they use.

I still need to confirm the helper's signature in its own file matches. The loop bodies need no edits, because they only touch `currPair.Key`/`Value`. The variable name `valueDict` is now slightly misleading, but renaming it is churn I can skip. If the helper ever yields two pairs with the same name, the deletion loop would visit that name twice, so deleting a value that is already gone should be tolerated. A test should seed DisabledItems under an Office version key, run Fix, and check that only the ADFdi entry is removed.